Loading a saved display layout brings back the shelves incorrectly. The header line that holds the shelf count gets loaded as if it were a shelf, and shelf product lists are split on the wrong field boundaries. Saved layouts should reload with exactly the shelves and products that were saved.

Today the loader reads the first field of strList[1] as the shelf count t and caps Max at t + 2. It then starts the loop at i = 1, so the count line itself is passed to ClsTana.LoadStr as a shelf, and only t real shelf lines follow it. The fix is to start the loop at index 2. Because Max is already capped at t + 2, that gives at most t shelf entries at indices 2 through t + 1, and no more than the file actually contains. Index 1 still has to exist for the count read, so strList needs at least two lines. A list with exactly two lines now loads no shelves at all.

The shelf parser is also wrong. SaveStr ends each product's four fields with an extra comma, so the products sit five fields apart. I'm changing it to step by 5 and stop before lg - 1, which skips the trailing empty field. A test should round-trip a layout with several shelves and several products per shelf. It should check the shelf count, and that every product's four fields come back intact.